When a leased scene proxy is destroyed along with its parent, for example on scene unload, the pool never gets it back. It keeps counting the dead proxy against capacity until every acquire returns null. Slots held only by destroyed proxies should become usable again. Live leases should still count toward the limit.

Today PhotoSceneProxyPool counts every owned proxy, leased or idle, against the configured maximum, and Acquire returns null once Owned.Count reaches it. A lease is removed only when it is released. A proxy destroyed while leased, usually because its parent went away, is never released, so its Owned entry stays forever and the pool slowly fills with dead slots. Hooking every possible destroy path to call release is not practical. So when the count is at the limit, I scan Owned for leases whose GameObject compares equal to null under Unity's rules, remove those ids, and then re-check the limit. Doing the scan only at the limit keeps the normal path cheap. The ids are gathered first and removed afterwards, so the dictionary is never changed while it is being iterated.

The test configures the pool for 64 and leases 64 proxies, destroying every other one without releasing it. After that, exactly 32 more acquires should succeed and the next should return null. That pins down two things: destroyed slots are reclaimed, and live leases are not.